The rule-action source files have collected a lot of `using` directives that nothing references anymore. This includes email-template, custom-comparer and help-desk-management namespaces, plus a static import of `IssueWorkFlow`. The import blocks should list only what each file actually uses, so dependencies are honest and the files are easier to read and move.

This file in the `RuleActions` namespace imports `Pelbefen.Domain.Entities.EmailManagement`, its `Templates` sub-namespace, `Pelbefen.Shared.HelpDeskManagement` and `Pelbefen.Utilities.CustomComparers`. It also has a `using static` on `IssueWorkFlow`. My reading is that the body no longer touches any of these, so they are leftovers. I plan to drop them and import `Pelbefen.BusinessLogic.Services.HelpDesk.RuleActions` explicitly, in line with the sibling Jira transfer action. That one is redundant inside the same namespace but harmless. The same cleanup applies to the other rule-action files. The Jira action additionally moves to `RuleActionTypeEnum` and `EventType.UpdateIssue`, which I need to confirm exist.

The risk is an extension method or a static member from `IssueWorkFlow` that is used unqualified. Deleting its import would break the build, or worse, let an overload silently resolve elsewhere. So I will rely on the compiler rather than only the IDE's greying-out. A clean build plus the existing rule-action tests is the check. No behavioural test is needed, since runtime behaviour should not change.